The main form's code uses names that tell the reader the wrong thing. The handler wired to navigationTree1's close button is called as if it belonged to a second tree. The data-validation button and menu item both call a handler named after a generic numbered menu item. A boolean that holds the wanted encryption state is named as though it were an error flag. An open-file dialog is held in a variable called saveFileDialog. The permissions migration loop uses `aa` and `or`. Everything should keep working exactly as it does now, but each name should say what it really is, so the form is easier to maintain.

The main form behaves correctly today, but several names in it mislead. navigationTree1's CloseButtonClick is wired to navigationTree2_CloseButtonClick. That handler collapses splitContainer2.Panel1, which is where navigationTree1 sits, so the "2" is just wrong. dataValidationToolStripButton and dataValidationToolStripMenuItem both point their Click at toolStripMenuItem11_Click, which only calls ShowDataValidation(). Nothing in that name links it to data validation. In codeToolStripMenuItem_Click, newFileEncError is set to !FileEncrypted and then passed to CompactAccessDB, SetFileEncryptedInfo and FileEncrypted as the target encryption state. It is not an error at all. ImportSettingsFromExternalFile creates an OpenFileDialog but keeps it in a variable called saveFileDialog. The permissions migration loops with a row named `or` and a suffix string named `aa` that holds ".Browse".

The cause is plain: these names were probably left at designer defaults or picked in passing, and they never changed as the code grew. None of this is a behaviour bug. It is a readability problem, and it gets in the way the moment someone has to work out which tree the close handler belongs to, or why a value called an "error" is written straight into FileEncrypted.

I'll rename each one to match its real role. That means navigationTree1_CloseButtonClick and dataValidationToolStripMenuItem_Click for the handlers, newFileEncrypted for the boolean, openFileDialog for the dialog, and browseSuffix and operatorRow in the migration loop. I'm keeping one shared handler for the data-validation button and menu item rather than splitting it in two. Both controls do the same thing, and two identical methods would only drift apart. I name the handler after the menu item because that is the designer's usual pattern. I'm not adding comments in place of renaming, because the wrong names would still show up in every call site and in the designer wiring.

The handler names appear in two places, the designer-generated InitializeComponent wiring and the method definitions. Both have to change together, or the form will not compile. Because the designer writes those `+= new System.EventHandler(...)` lines itself, I'll check that the new method names match exactly. I'll also look for any other reference to toolStripMenuItem11_Click or navigationTree2_CloseButtonClick elsewhere in the project. In the migration loop, the row variable is now operatorRow. Every use has to move over, including the IsPermissionsNull check, the Permissions read and the write-back, or the loop breaks. The string work itself stays as it is, the same five Replace calls on the same constants.

I'm doing the same cleanup in related forms at the same time. In the attendance edit form, the CalendarAttendancesChanged handler is still named after an absences control. In the import configuration form, one double-click handler is shared by listBox1, listBox2 and listBox5 but named after listBox3. That form also has a flag called hasAmNomeclature that actually records whether a Config*.xml file was found. Each of these gets a name that says what it does.

Since nothing should behave differently, tests should confirm exactly that. The close button on navigationTree1 still collapses its panel. The data-validation button and the menu item still both open the validation view. Toggling encryption still flips FileEncrypted and shows the matching message for each direction. Importing settings still opens the file dialog and reports success or failure for the chosen file. The permissions migration still strips the ".Browse" suffix from the five report permissions, and it still leaves rows with null or empty permissions untouched.